When a merge of MSN history files is started, the window's "processing" state is set from the background worker thread instead of the UI thread. That can make the form misbehave or throw a cross-thread error. The processing state should be set on the UI thread as soon as the merge starts.

Right now the start handler clears rtbTracer and calls wrkFilesMerging.RunWorkerAsync(). Only later, inside wrkFilesMerging_DoWork, is this.IsProcessing set to true. DoWork runs on a thread-pool thread. IsProcessing is a form property, and its setter probably enables or disables controls, so touching it there risks cross-thread exceptions. It also leaves a short window where the form is not yet marked busy, and a second click could come in during that time.

I'll set IsProcessing = true in the click handler, right after RunWorkerAsync() and still inside the try. DoWork is left with just the MergerEngine.MergeHistoryFiles call. It is probably worth checking where IsProcessing gets reset. If that happens in RunWorkerCompleted, it is already on the UI thread.

A test should confirm that starting a merge marks the form as processing at once, with no cross-thread exception.